Several identifiers in the clipboard companion are misspelled, for example the "could not clear search results" error constants (CLER), the listener-loading error names and a listener-populating method. This makes them hard to find and read. They should have correct spellings everywhere, and the application's behaviour and messages should stay unchanged.

Today the catch block that handles a failure to clear search results builds its AppError from AppDefs.ERROR_GUI_COULD_NOT_CLER_SEARCH_RESULTS and the matching _DETAILS and _TEXT members. It passes the exception's stack trace and message as the third argument and then calls HandleError(true, false). The misspelling sits in the member names in AppDefs. It is probably not in the text the user sees, so only the names need correcting. I am renaming these constants to ...CLEAR_SEARCH_RESULTS... as part of a wider spelling cleanup. The same cleanup also fixes the LOAd error names, PopulateListViewWithListner and the BINARTY key constant.

The rename has to land in AppDefs and at every call site in the same change, because a missed reference fails to compile. That failure is my check. I should search the project for any leftover CLER usages. The values held by the constants must not change. For example, the renamed binary key still holds "BINARYNEXTNUMBER", so files that were already stored keep reading correctly. A test should confirm the project builds and that the clear-search error still shows the same message and details.